The static flag on GlobalScript that tracks which half of the court the ball is on is named `isballonLeftSide`. The odd casing makes it read like "balloon" and breaks the PascalCase word boundaries of nearby names. It should be renamed to a clearly readable name, with no change in behaviour.

GlobalScript declares a public static bool `isballonLeftSide`, and Start sets it to true. LeftSideDetection sets it on trigger enter and clears it on trigger exit when the other object is "Ball". PointDetection and Listener's reset path set it back to true, and `leftPlayersMovementAI` reads it. The casing is the only problem. I'm renaming it to `isBallOnLeftSide` everywhere instead of adding a property alias, because an alias would leave two names for one piece of state. Since it is a plain static field, the compiler will flag any reference I miss.

The JobTests home-button test asserts this flag as part of a tuple along with timeScale, both scores, lockPoint and isFirstTime. It has to use the new name or it won't compile. Its expected values stay the same, true after the reset, so the test still checks that the reset restores the ball to the left side. I should still search scenes and other scripts for any string-based or serialized references, in case something outside C# refers to the name.